The RF repeater's rate limiting uses bare numbers: 30 repeats per window overall, 10 per source, and a 5-second throttle on the "RF WAIT" log lines. Each number is typed twice, once in the check and once in the log text. Nothing keeps the limit and the message in step, and the same values are scattered across the APRS-IS upload and retry paths. I want each limit defined once, with a name that says what it means, so that it is easy to tune. Behaviour and log wording must stay exactly as they are now.

The gate that decides whether a pending RF repeat can go out prunes rfRepeatTransmitTimes. It refuses when the count is at least 30, then asks IsSourceRateAvailable for a per-source budget of 10. Each refusal writes an "RF WAIT" line, at most once every 5 seconds, using the shared lastRfRateLimitLogUtc. The log text builds "rate limit 30/min" and "source rate limit 10/min" from separate literals, so changing the check alone would leave the message wrong. I am giving each value a single named constant: MaxRfRepeatsPerMinute, MaxRfRepeatsPerSourcePerMinute and RepeaterWaitLogThrottleSeconds. The check and its message then read from the same place. These must hold 30, 10 and 5 so nothing observable changes, and I need to confirm those definitions where the class keeps its other limits.

I am not reusing an existing constant just because its value matches. That mistake already shows up nearby. AprsRfMapStationExpireMinutes stands in for the minutes-to-seconds factor of 60 in the beacon interval code. SoundcardRxUnmuteAfterPttDefaultMilliseconds caps a log list at 120 entries. BbsMaximumQueuedTransportFrames and PacketBaudRateDefault are used as a buffer floor of 64 and a sample threshold of 1200. Those spots go back to plain literals with comments, because tying them to unrelated settings would silently change them if someone tunes those settings.

The same cleanup covers related code. The APRS-IS upload gate gets the 5-second throttle and a named per-source limit in place of 30. The RF output retry cap of 2 and the APRS-IS retry cap of 3, along with their "retry n/m" text, become named constants too. Some edges stay as they are: the comparisons remain >= and <, and a null pending still logs an empty source and path. A test should pin down that a 31st repeat in the window is refused and logs "rate limit 30/min". An 11th repeat from one source should log "source rate limit 10/min". Two refusals within 5 seconds should produce only one log line.